When background music is stopped and the same track is requested again before the fade-out finishes, the request is ignored as "already playing." The track then fades out and silence follows. Asking to play a track while it is being stopped should restart it, so the music actually keeps playing.

Right now BG_Play returns early whenever the current BGM source's clip name contains the requested name. BG_Stop only starts the BG_End coroutine to fade the source out. It probably leaves the clip assigned for the whole fade. So a stop followed quickly by a play of the same track passes the "already playing" check and returns. The fade then runs to completion, and nothing is heard. The clip-name check cannot tell a track that is playing apart from one that is on its way out.

I'll keep a private boolean that marks a stop in progress. BG_Stop sets it when it starts the fade. BG_Play skips the early return while it is set, and clears it once a clip has actually started playing. Clearing on the Play path rather than at the top of BG_Play means a call that bails out for another reason leaves the flag alone. I still need to check how BG_End interacts with the newly started source, because the fade coroutine may keep lowering its volume. A test should cover stop then immediate play of the same track (music continues) and a plain repeat play (still ignored).